The in-game cursor script throws a null reference every frame when no game camera exists, such as on the main menu, during scene loads, or when scenes are built up for automated tests. That floods the log and can break those tests. With no game camera present, the script should show the OS cursor and hide the game cursor, with no errors.

In GameCursor.LateUpdate I read GameCamera.instance into a local and then use it in three places that assume it exists. The notLocalControl expression goes straight to instance.Target. The hideAll check reads GameCamera.instance.enabled. The hasTarget line reads instance.Target again. The Cursor.visible line already handles a missing camera, since !instance there forces the OS cursor on. So the intent is clear, and the other reads simply never got the same guard. Unity's overloaded bool conversion on the object also catches a destroyed camera, which matters while scenes are switching.

The simplest fix would be an early return at the top when there is no camera. I don't want that, because the method also sets Cursor.visible and the lock state, and bailing early could leave the OS cursor hidden or confined from the last game frame. Instead I'll put a !instance check at the front of each read. In the hideAll case, a missing camera should count as "hide everything" and go through _SetCursor(false). A test should run a scene where GameCamera.instance is null for a few frames, then assert that no exception is logged, that Cursor.visible is true, and that the game cursor stays hidden.